Code across the effects and UI classes is cluttered with redundant casts to Component, Renderer, Button and similar types. These casts don't change behaviour but make the code hard to read and maintain. The code should read cleanly, with identical behaviour.

In FXBolt, NormalUpdate casts owner to Component before reading its transform and its Renderer bounds. It uses these to place starSun half the renderer's z size along owner's forward. The range check that walks Entity.AllEntities also casts each entity to Component before reading transform.position. These are probably upcasts: owner and entity reach transform through inheritance, so the casts add nothing. The same holds for casts on GetComponent<T>() results, which already return T. I'm dropping them rather than adding helper accessors or local variables. That keeps the edit mechanical and the semantics identical, since removing an upcast doesn't change member resolution or Unity's null handling.

The same cleanup applies elsewhere: FXWall, FXStealth, FXMissle, RankAwardPopup, BattleOverPanel, TitlePanel and the race NPC code. In each place I only strip casts and leave the logic untouched. I still need to confirm that every removed cast is a true upcast and never hid a member, so that the code compiles to the same calls. No new test is needed beyond the existing behaviour. A compile plus a quick playthrough of the bolt's starSun placement and range targeting should confirm nothing moved.